The arena test class only covers an arena battle that is won. The pause during an arena battle has no coverage: it should let the battle go on, Continue should close it, and its Exit should ask before giving the battle up. Cancel should return to the battle, and OK should end the battle as a loss that the server records and the result and arena screens show. A test for this is wanted. The existing win test must keep passing when it runs in the same class after the loss test, since the two share one player and one rival.

Today the class has one test. It makes the rival enter the arena on a second device, opens the arena from the lobby, and checks fixed values: a score of "1,000", zero wins and zero losses, "Silver League" after the win, and a single history entry. It then attacks the rival, lets auto battle win, and checks the result and the arena screen afterwards. Every step of the attack and the return is written inline. The rival is created inside the test, so a second test in the same class would create him again.

I need a second test for giving a battle up through the pause. It has to run against the same real-server fixture, which clears the arena once per class. That means state carries over between tests. If the give-up test runs first, the player has one loss and one history entry before the win test starts. If the win test runs first, the rival is already beaten. His attack button then only shows a victory, so the give-up test could not attack him at all. The order therefore matters. I'll add a test case orderer that sorts test methods by name with ordinal comparison and apply it to the class. The name "AnArenaBattlesPause…" sorts before "TwoPlayersEnter…". That is simpler than merging both scenarios into one test, and it keeps each test readable on its own.

The rival moves into the fixture as a lazily created Rival, with the score his arena showed stored alongside it. Whichever test touches it first makes him enter, and he enters only once. The field type changes from RealLobbyFixture to ArenaLobbyFixture so the tests can reach Rival. Whichever test runs first opens the arena from the lobby, but the second test starts where the first left off. So I'll add an Arena() helper that reuses an active UI_PVP_EventHandler if there is one and otherwise calls OpenArena. I'll also pull out shared helpers: one finds the enemy row by name, one runs the attack from the defence deck popup through to the stage, one waits for the result with a condition on the recorded outcome, and one exits the result back to the arena.

The win test can no longer assume a fresh record. It takes the current LoseCount and the history count before attacking. It compares the shown scores against ArenaScore, using the same rounding the view uses, instead of "1,000". It expects the loss label to equal the earlier losses, and it expects exactly one more history row than before, with the newest row first. It drops the "Silver League" check and the check that the score is over 1000, since a prior loss probably changes the score. The rival's entry score is still checked as "1,000" through RivalScore.

The give-up test waits until the arena data is present and LoseCount can be read. It attacks and waits for m_bCompleteStartAnimation so that the pause button is live. It then checks that OptionManager.IS_PAUSE is set while Time.timeScale stays nonzero, because an arena pause does not stop the battle, and that Continue clears the pause. It opens the pause again and presses Exit. That must show an OK/Cancel box titled "Give up the battle" with the text "Leaving now counts as a defeat.". Cancel must close both the box and the pause and leave no result screen. Asked a second time, OK must end the stage without a clear. The test then waits until the server's LoseCount has gone up by one, checks that the result shows the Lose panel, and checks that the arena's left view shows the new loss count after Exit.

An edge case: the condition on the recorded outcome matters because the result screen can appear before ARENA_BATTLE_COMPLETE comes back. Another: the orderer's type name has to be given as "ArenaTests+ByName" in assembly "Game.Tests". If the assembly name is different, xunit will fall back quietly, so that still needs a look.